The FormC1 screens in the C06–C35 range need figures the shared module does not yet compute. Those figures are stock on hand per item as of a date, work in process at suppliers (all suppliers or one), purchased-but-not-received quantities, and forecast availability once open orders are served down the bill of materials. They also need a bill-of-materials listing and the period profit or loss for an equity line. Without these routines the screens cannot show stock, planning or balance figures. They should be provided under the names those forms already call, and should return item/quantity arrays in the form the forms expect.

The "Part 006 FormC1 C06-C35" region of the module is empty today. Nothing sits between its #Region and #End Region. The forms in that range probably reference stock, work-in-process, purchase, forecast, BOM and profit routines by name, so those names have to exist here with the signatures the callers use. I still need to check each caller's argument order against what I write.

Stock is recorded as movements in lc.item_flow, one row per transfer of num of itemno from outcompid to incompid on dat. I treat "_IN" as the receiving side and "_OUT" as the issuing side. Stock is then the sum of rows into "_IN" less the sum out of "_OUT" up to dat. Work in process is whatever has moved into a supplier and not yet out of it. I get that with a union of +num by incompid and −num by outcompid, joined to comp_bas with runact=1. The all-supplier and single-supplier versions differ only in the filter. So I use one private query that takes the company as a parameter and passes DBNull for "all", with "@p1 is null or id=@p1". That is better than keeping two near-identical SQL strings. Every list goes through one filler. It sets max to the row count minus one but always allocates at least one row, so an empty result gives max −1 without a zero-size ReDim. Quantities are formatted with the invariant culture so that parsing them back does not depend on the locale.

The purchased-not-received figure takes each cp_item line less the summed innum from cp_initem for the same id and seq. It counts only enabled, unclosed cp_main headers with cpdat up to dat. Lines with nothing left are dropped before grouping, so an over-received line cannot offset another line.

The forecast is the subtle part. I seed a dictionary with stock plus work in process. I then walk the open tic_item lines and the open pos_nettic lines ordered by date, id and seq, so earlier orders are served first. A line takes what its item has, floored at zero, and any shortfall goes one BOM level down, recursing on each child. An item with no BOM takes the whole quantity and goes negative, which leaves the shortage visible on that item. Each take is recorded as a charge (order, seq, item, quantity) so the form can show what consumed what. The BOM table is read once and passed ByRef so recursion does not query again. The lookup escapes single quotes in the item id for DataTable.Select. GetBom grows the array by copying, which is fine for BOM sizes. It fills columns 0, 3, 4, 6 and 7, and can recurse multi-level with level + 1.

The profit or loss sums credits less debits over voucher lines dated dat1..dat2 whose department falls in dev1..dev2, with a null department treated as ''. Only accounts whose class group is outside 1–3 are counted, so the result has the sign an equity account carries on the credit side. An empty result returns 0.

These routines rely on SqlqueryP, SqlqueryW, UnMnyC and CultureInfo, so I need to confirm that System.Globalization is imported in the module. Tests should cover the following. Stock: a mix of _IN and _OUT rows around the cutoff date. Work in process: two suppliers, one with runact 0, checked both for all suppliers and for one. Purchases: a partial receipt and a closed order. Forecast: an order larger than stock whose parent has a BOM, checking that children are charged proportionally, and a leaf item going negative. Profit or loss: the sign of a simple revenue-and-expense voucher.